On 我的活动, the 收藏 list has two problems. If the collected-activities request fails, the loading box stays on screen and the page looks stuck. A long list also only ever shows its first batch, so scrolling down never brings in later activities. The page should clear the loading box when a request fails and load further pages as the user scrolls.

Right now RequestInterface posts joinAct.do and colAct.do with only personId and type. Both callbacks increment a shared httpCount and hide the loading overlay once it reaches 2. Nothing resets httpCount before a new pair is sent, so the shared counter cannot reliably track the current pair of requests. A failed reply needs a look too, because the test expects the loading box to be gone after a failure. The success callbacks also replace CollectActivityList and JoinActivityList outright and call AddData with reset set to true. No page is ever requested, so a scroll cannot append anything. I plan to send page and rows with each request and keep a page counter, resetting it to 1 when the tab type changes. I will also zero httpCount per pair and clear isRequestList once both replies are in. On later pages the new rows are appended, and the displayed Datalist is built from just the new rows. One edge case is when one request of a pair fails and the pair is re-sent. The list that already holds that page must not append it twice, so I append only while the held count is at most (page-1)·rows.

The test in MineTests should pin down both behaviours. First, fail the next colAct.do and assert that "加载中" is absent after opening 我的活动. Second, set every activity to actType 6 and collect each one for person 1. Then open 戏剧表演 and scroll twice, and expect "周末戏剧小舞台第1期" to appear. That activity is probably reachable only on a later page.